When one list shape is copied into another, the entries the copy loops put into Bases, Signals and OurList are thrown away, and the lists are rebuilt straight from the source. The copy should produce the target's own entries, with empty strings removed and earlier content gone.

Right now the copy routine appends every string from listbase.Bases, Signals and OurList onto the target's existing lists. Then it discards that work by reassigning each list to a filtered ToList of the source's list. The result is the source's non-empty entries, so a second copy does hold only the latest set. But the loops are dead work, and anything they do beyond a plain Add never reaches the result. The comment also describes this roundabout behaviour as if it were the design.

I want the loops to be the only path the data takes. I'll clear all three target lists first, copy into them, and then filter the target's own lists (Bases, Signals, OurList) rather than listbase's. Clearing is what guarantees the "latest set only" behaviour, so I'll reword the comment to say that. The empty-string filter, which also covers the padding from SaveFieldsCore, stays as it is.

I haven't checked whether anything copies a shape into itself. With listbase being this, clearing first would empty the source, so I need to look for such callers.

A test should copy into a shape twice and check that it holds exactly the second source's non-empty entries. It should also check that changing the source's lists afterwards does not affect the copy.